Automatic sign-in sometimes runs before the login view model and login form exist. The comments say the authorized handler blocks until the background start-up task has built them, but if the handler gets there first it goes ahead with nothing set up. Automatic sign-in should always wait until start-up data is ready. Start-up must not hang if that setup fails.

Right now InitialStartData runs the start-up steps inside lock(_objLocked). These steps create the Dapper DAO, the default system config, the login view model, the login view and the current network adapter. ExceSteps_AuthorizedHander takes the same lock before it calls AutoLogin. The comments assume this makes the handler wait for the background task. A lock only gives mutual exclusion, not ordering. If the authorized handler reaches lock(_objLocked) before the background task has entered InitialStartData, it gets the lock first and runs AutoLogin while _vm and _frmLogin are probably still null. The lock only works when the background task happens to win the race.

What I need is a one-way "done" signal. I'll add a ManualResetEvent that starts unset. InitialStartData sets it after its work, and the handler waits on it before taking the lock. I'm keeping the lock, so the handler still runs exclusively against anything else that takes _objLocked. A manual-reset event suits this because the signal should stay set for every later waiter, not be used up by the first one, and it is never reset. I set it in a finally block. If one of the creation steps throws, the handler would otherwise wait forever on WaitOne and freeze start-up. After such a failure the handler may still see missing objects, and what AutoLogin does then needs a separate look. The doc comment and the inline comment need updating to describe the wait-then-lock order. A test should call the authorized handler before InitialStartData has run and check that AutoLogin does not run until the start-up data exists. A second test should force a failure in a creation step and check that the handler still returns instead of blocking.